The experiment scripts that set up reagent bottles and their dropper caps fill them with water by passing the literal Chinese string "水" to the container's add-by-mass and add-by-volume calls. Every script repeats this, so the water identifier lives in dozens of places and can silently drift from the name the chemistry layer actually registers for water. A typo or a later rename would leave a container with no water and no error. Setup code should name water through the shared chemistry definitions so all experiments agree on a single identity for it.

In this script the setup handler checks each lab object's gmeObj against the bottle and dropper-cap game objects. For each bottle it calls AddYP_By_g with "水" and a mass (50 g for the bottles, 2 g for the dropper caps), then adds the solute with AddYP: barium hydroxide, magnesium sulfate or magnesium. Other scripts do the same thing through AddYP_By_ml, or through AddYP_By_g with other amounts. Water is always identified by a hand-typed string, even though the chemistry layer probably already has a water definition.

The problem is duplication, not behaviour. Nothing in the compiler ties "水" to whatever key the container uses to look up water. So the fix is to pass ChemCommon.yp_shui.symbol wherever water is added. I prefer this to a local constant in each script, because a local constant would still copy the literal file by file. I also prefer it to a new helper method: AddYP_By_g and AddYP_By_ml already take the symbol, and only the argument needs to change. I'm not touching the solute strings such as "氢氧化钡" and "硫酸镁". Only water has a shared entry that I'm relying on, and widening the change would mix two concerns.

There is one thing to confirm first. yp_shui.symbol must equal the string the container currently resolves for water. If it differs, for example a formula like H2O instead of "水", every bottle would start dry or would fail the lookup. I need to check the ChemCommon definition, and check whether the AddYP_By_* lookup matches on symbol or on name. The amounts and the order of calls stay exactly as they are. Water is still added at the same point relative to the solute, so any concentration computed on AddYP is unchanged.

The same replacement has to go into every experiment script that adds water by literal: the high-school ones, the middle-school ones, and the paths that add and subtract water during a transfer. A project-wide search for the literal "水" passed to these calls will show what is left. A test should load each affected scene and assert that every bottle and dropper cap contains water with the same mass or volume as before, next to its solute. It should also assert that ChemCommon.yp_shui.symbol resolves to the registered water entry.